Saving to a file path that can't be opened crashes the app with an unhandled exception when the save runs. This happens when the path is read-only, locked by another program, or in a missing folder. The save should fail gracefully and show the user the error message, as other write failures already do.

Right now the StreamWriter is built with overwrite mode and shift_jis encoding before the try block starts. If the constructor throws, for example because access is denied, the directory is missing or the file is in use, the catch never runs. The exception escapes the method, so the user never gets the MessageBox with ex.Message that the catch is there to show. Moving the construction inside the try alone isn't enough. The finally block calls objWriter.Close() unconditionally, so a failed construction would leave objWriter null and cause a NullReferenceException there.

So I declare objWriter as null before the try and create it as the first statement inside. In finally I close it only when it isn't null. I'm keeping the explicit try/catch/finally instead of switching to a using block, because the catch reports errors through MessageBox and the method returns bRtn afterwards. A test should point the save at an unwritable path and check three things: no exception escapes, the message is shown, and bRtn keeps whatever value it had before the write started.